Several source files inside the Tizen.* namespaces refer to framework types with a partly qualified name, such as System.Exception or System.EventHandler. Inside a namespace like Tizen.TV.Service.MyContents, the leading "System" can bind to a nested namespace named System in an enclosing Tizen namespace rather than to the root framework namespace. When that happens the build breaks, or could break later, even though nothing is wrong with the logic. These references should always mean the framework types, whichever assemblies or namespaces the project pulls in. Runtime behaviour, logging and event wiring must stay exactly as they are.

In this file the media control wrapper catches errors with catch (System.Exception e) around MediaControlServer.Start, Stop, SetPlaybackState and SetMetadata, and around the app-control requests that attach, stop and detach the dmr app. It also subscribes and unsubscribes its two command handlers with new System.EventHandler<PlaybackActionCommandReceivedEventArgs> and new System.EventHandler<PlaybackPositionCommandReceivedEventArgs>. Every one of these spells out "System." from inside namespace Tizen.TV.Service.MyContents.

C# resolves the leftmost identifier of a qualified name by walking outward through the enclosing namespaces. For this file that means Tizen.TV.Service.MyContents, then Tizen.TV.Service, Tizen.TV, Tizen, and only after those the global namespace. If any of those levels holds a namespace called System (Tizen.System is the likely one, and it probably comes in through a platform reference), the compiler binds "System" there. It then looks for Exception or EventHandler inside that namespace, and the lookup fails. A `using System;` directive does not help, because it imports the types inside System, not the name System itself, so it cannot steer the first part of a dotted name. The fix that makes the name independent of what happens to be in scope is to anchor it at the root with global::System. I prefer that to adding a using alias or dropping the prefix and relying on `using System;`. A bare Exception could itself be shadowed by a type of that name in a Tizen namespace. An alias would add a new name to every file for no gain.

The same pattern shows up well beyond this file. There are catch clauses in the popup package and CoBA core, throw new System.Exception in the ViewDB and CoBA core code, FSLogger.Exception(new System.Exception(...)), a parameter typed System.Exception in MakeErrorEventArgs, and a handler signature taking System.EventArgs. All of them get the same global:: treatment, so the tree is consistent and no single file is left to fail on the next reference change. Files that open with `using System;` and use plain Exception or EventArgs I leave alone, since simple names resolve through the using directive.

The edge case I care about most is the event wiring. The unsubscribe in the stop path builds a fresh delegate with -=, and removal works by delegate equality: the same method and the same target. Changing how the delegate type is spelled does not change which type it is, so the += in the start path and the -= in the stop path still match. The comments about double subscription and about handlers staying subscribed when RequestCommandAsync throws describe behaviour I am not changing here. Catch semantics also stay identical, so each catch still traps every exception and logs e.Message through MCLogger.E.

Nothing else about the file moves. The log strings, the order of calls and the bundle handling all stay as they are. This is purely a name-binding change, and the compiled output should use the same types as before.

For verification, the important check is that the project builds with the platform references that introduce a nested System namespace present. A useful guard would be a build-time search for "System." qualified names that lack the global:: prefix inside Tizen.* namespaces. A behavioural test can confirm that after start and then stop, a playback action command no longer raises the app event. That shows the subscribe and unsubscribe delegates still pair up.